The code comments in the parts-composition code are written in Japanese, so anyone who doesn't read Japanese can't follow the packing logic, the composition model or the rubber-band selection. That includes tooltips from the XML doc summaries. Please put all of these comments into plain English and keep their meaning exact. Some of them record surprises: the rotation flag that the packer takes but never uses, which parts picking and region selection skip, and how relative picture paths are resolved. Those notes must survive the translation. Program behaviour must stay exactly as it is.

In MaxRectsBinPack, every doc summary and inline note is in Japanese. That covers the class summary, the RectBestAreaFit heuristic, the constructor, Insert, the comment on splitting the free rectangle, the comment on pruning contained rectangles, and Apply. The same holds for the summaries on Composition and Rubberband. None of this affects what the code does. It only decides who can read the comments and what IntelliSense shows. So this is a translation job, and nothing executable should change.

I'll translate each comment faithfully instead of rewriting the comments around my own reading of the code. The constructor note matters most: allowRotations is accepted but parts are never rotated. If that line gets softened, readers will assume rotation works. For Insert, I keep both halves: it finds and reserves room for the part's Size, and it returns false when the part does not fit. The splitting comment should say that the pieces of a free rectangle left on each side of the placed one become new free rectangles. The pruning comment should say that free rectangles lying inside another are dropped. That LINQ expression keeps one copy of exact duplicates through the j < i tie-break. The old comment doesn't spell this out, and I won't add a claim about it. For Apply, the comment says it moves each placed part to its place. RectBestAreaFit becomes "picks the free rectangle that leaves the least area."

The other files get the same treatment. Pick and PickRegion keep the visible-and-unlocked condition. DrawTo keeps both the editor mode and the export mode. FromCompositionExport keeps the reason it changes the current directory. Nothing can be tested for behaviour, so the real checks are these: the project still builds, the doc comments are still well-formed XML, and probably a search across the project for any Japanese text that remains.